The couple house window's baby panel shows nothing. Its update method returns without filling anything in. It should show the current baby's feed, happy and activity values against its level's limits, the same way the other baby windows do. It should mark the baby's gender when there is more than one baby. It should offer "call back" or "take out" depending on whether the baby is out with the player.

Today the body of UpdateBabyInfo in CoupleHouseWindow is empty apart from the hotfix hook, so topRight, the bars and the buttons never reflect the baby. BabyTaskWindow already computes each bar as value over the baby level table's maximum, with a guard for a zero maximum, and BabyGrowthWindow needs the same thing. Rather than pasting that logic a third time, I'm moving it into a static BabyManager.ShowValues helper, with a small ShowValue per bar. All three windows will call it. The existing behaviour stays: a level with no table row shows nothing, and a zero max gives an empty bar.

In the house window I look up the baby by CoupleHouse.CurrentHouse.m_CurrentBabyId. topRight is visible only when that baby exists, BottomRight is always on, and I return early when there is no baby. babySelect shows when MyBabyInfo has more than one entry, and the male/female sprites follow baby.gender. btnCancelOut shows when baby.usersn equals RoleManager.Instance.UID, and btnBabyOut shows otherwise. A test should cover no baby, one versus two babies, and the out/in button swap.